The compiler and code analysis warn about unused locals and redundant initial assignments in the WeebitData code, such as a `thread` variable that is never read and a column variable that is first set to null. I want these cleaned up so the build is quieter and the code reads more plainly, with no change in behaviour.

There are two kinds of noise in this file. After the data is saved, the code assigns `new PublishingThread(this)` to a local `thread` that nothing ever reads. The constructor probably starts the notification thread itself, so the assignment is dead. In `CreateTableSchema`, `col` is declared as null and then set to a new `DataColumn` on the very next line. I am dropping the `thread` local and keeping a bare `new PublishingThread(this);`, which still constructs the object and so still starts publishing. I am also declaring `col` with its first real value. I don't want to drop the construction or turn it into a `Start` call, because that would change when subscribers are told.

This is a behaviour-preserving cleanup, and the same pattern is being tidied in the related data and viewer files. A test should confirm two things. After a successful save, subscribers are still notified once the file is written. After a failed add, such as a duplicate name, nothing is written or published and the method still returns false.